When synchronization fails and the viewmodel stops monitoring, the error it records has the generic "operation failed" kind. Users and anything reading the error list cannot tell that monitoring has been switched off and needs restarting. The recorded error should state that monitoring stopped, and the viewmodel should keep building against the monitor's reworked update result.

In the handler around `SynchronizeServersAndClient`, the viewmodel calls `StopConnectionTimer`, runs `StopMonitoringCommand`, and then adds an entry to `_monitor.MonitoringErrors` of kind `MonitoringErrorKind.OperationFailed` with `ex.Message`. That kind is the same one an ordinary failed operation probably gets, so the fact that monitoring is now off is lost. I want a dedicated kind, `MonitoringStoppedAfterFailures`, so the UI can say monitoring has stopped and not just that an operation failed. The enum member has to be added where `MonitoringErrorKind` is defined. Any code that switches on the kinds or maps them to text still needs a look so the new value is handled. The arguments and the message stay as they are.

Separately, `_monitor.UpdateBoardResultsAsync` now returns its data under the names `enqueued` and `serverUpdatedResults` instead of `EnqueuedSuccessfully` and `Results`. I am only renaming the accesses here. The F727 rule does not change: `Failure_Any` is returned only when every server result has `Success` false, and a partial success falls through. A test should check both paths. An all-failed result must still give `Failure_Any`, and the stop-monitoring path must record the new error kind.